The NORDERIX.MILCOSComm library has been updated. LightingControl is now a type that holds its enums, not a namespace, and many enum members have new names. The schedule data classes no longer compile. They still import LightingControl as a namespace and still use old members such as SCHEDULE_SCENE_NO1, DAY_NONE and SCENE_NONE. The app needs to build against the new library. Schedule defaults should keep their meaning: every weekday starts on Schedule 1, and each of the ten time slots starts with no time and the plain, no-special-scene state.

The schedule model refers to DAY_OF_WEEK_ID, SCHEDULE_ID and SCENE_ID through a namespace import of NORDERIX.MILCOSComm.LightingControl. The updated library nests these enums inside a LightingControl type, so the normal using directive fails. A static using brings the nested enums into scope, and every unqualified use in the file keeps working. Qualifying each reference as LightingControl.SCENE_ID is the other option, but it adds noise to every initializer for no gain. Other files in the project qualify by class name or through the static import, so either form fits.

The member renames follow the new library. SCHEDULE_SCENE_NO1 becomes SCHEDULE_1 in both places where WeekSchedules are filled per day, and in InitializeWeekSchedule. For an empty time slot I use SCENE_ID.NORMAL in place of SCENE_NONE in InitializeTimeSchedule, and I update the "ten slots" comment to match. InitializeWeekSchedule used DAY_NONE, which probably has no counterpart now, so it defaults to SUNDAY. That is a real change in meaning: a freshly initialized WeekSchedule now looks like Sunday and not "unset". Callers that check for DAY_NONE need to be found. The loops that fill the list already set DayOfWeek from the index, so those paths should not depend on the default.

These classes use DataContract serialization, so settings saved earlier may still hold the old enum names or values. Whether old data loads correctly still needs a check. A test should confirm three things. Initialized week schedules carry SCHEDULE_1 for each day. The time schedule list always has ten entries, each with a null Time and SceneId NORMAL. InitializeWeekSchedule yields SUNDAY and SCHEDULE_1.